When a SWMM run converts links and writes their time series into the input file, the series data is not restricted to the run's own period. The written series should only cover the window from the run's start time to its end time. This keeps the generated input to the simulation period actually being run.

At the moment, each link's time series is written by calling `WriteTimeSeriesDataAsync` on the SWMM time series service. The call passes the inp file service, the series to create, the run directory and the external-file flag, and it is blocked on synchronously. Nothing in the call tells the service which time range to fetch, so whatever range it picks is not tied to `startInfo.StartTime`/`EndTime`. I am changing the service signature to take a `SwmmTimeQueryOptions` with `Start` and `End`, plus a cancellation token. At this call site I build the options from `startInfo`. I pass `CancellationToken.None` because the surrounding code is synchronous and has no token to forward.

Every other caller of `WriteTimeSeriesDataAsync` has to be updated to the new parameters, and that still needs a look. Alongside this I am renaming `SwmmRunType.RunAndSave` to `Observation` in the cold-start lookup. A test should check that the query options the service receives match the run's start and end times. It should also check that the external-file flag still gets through unchanged.